In the endless-mode spawning loop of EnemyManager, the selected endless level is held in two local variables at once: p and endlessLevel, which is just a copy of p. Both are then used in the same loop. This is confusing to read and maintain. Tidy it so a single, clearly named variable is used, with spawning behaviour unchanged.

Inside the loop that runs while APIConsts.gamestatus equals 1, the code reads playerInfo.endlessLevels at playerInfo.selectedEndlessLevelIndex into p, then copies p into endlessLevel. It logs endlessLevel.endlessLevelname and walks the levels with a for loop. That loop's bound uses p.levels.Length, while its body indexes endlessLevel.levels[i]. Both names point to the same object, so this works, but a reader has to confirm they are the same before trusting the bound.

I will assign the array element straight to endlessLevel and use that name for the loop bound as well. This removes the alias without changing what is read or when. It is re-read on every pass of the outer while loop, the same as now. The loop bound is the only other use of p, and it must switch to endlessLevel as well, or the code won't compile. Behaviour should not change, so a test only needs to confirm that endless mode still walks every level of the selected endless level in order.